When the installer is started with a configuration file other than Setup.xml (through the ConfigXml argument), switching the language reloads Setup.xml anyway. The re-localized configuration text then comes from the wrong file. The installer should reload whichever configuration it started with, so a custom configuration stays in effect across language changes. Separately, the resume prompt shown at startup does not say where the earlier install stopped, and it should.

Today the startup code reads the configuration, whether Setup.xml or the file named by the ConfigXml argument. It substitutes resource strings and stores the result in Properties["ConfigXml"], but the path it read from is kept nowhere. SetLanguage then rebuilds its own path by combining the executing assembly's directory with "Setup.xml". Its own comment admits this ignores the command-line name. The similar SetLanguage in the page code probably does the same, and that path can even collapse to a relative "Setup.xml" if the directory does not resolve.

Rather than passing the name around or recomputing it, I will record configFileFullName in Properties["ConfigXmlFile"] right beside ConfigXml. SetLanguage will read that value, and so will the static SetLanguage elsewhere. Both doc comments need to say they reload the file read at start. One edge case: if SetLanguage ran before startup stored the value, the path would be null. The load sits inside the existing try, so that probably only ends up logged. It is still worth a look that nothing switches language that early.

In the resume path, the ResumeWindow currently opens with no description. I will set DescriptionText.Text to resumePointInfo, trimmed, before ShowDialog so the user sees where the previous run stopped. The companion dialogs now default their result to Cancel, which fits the comment that closing the window cancels startup.

A test should start with a non-default ConfigXml file, switch language, and check that ConfigXml holds that file's localized text. It should also check that the resume dialog shows the trimmed resume-point text.